Order validation crashes when the price field is empty. Checks that should report "Market Order not allowed" or the price error message instead throw, because an empty price is parsed before its length is checked. An empty price should be caught by the existing price checks and turned into validation messages, with no exception, so the user gets proper feedback.

In the order validation routine, several conditions call double.Parse(Price) first and test Price.Length == 0 only afterwards with ||. Since || short-circuits left to right, an empty string reaches double.Parse and throws a FormatException, so the length check never runs. This happens in the SPOS market-order check (≤ 0 with SPOS "12" or "1" and market status "OPEN" or "1") and in the general price check (< 0, message OE15). Later, intPrice is computed with Convert.ToDouble(Price) * 100, which also throws for an empty string.

I'll swap the operands so the length test comes first and short-circuits before any parse. The intPrice line guards on Price.Length == 0 and uses 0, so validation can go on to collect its messages instead of aborting. I'm keeping the current shape rather than moving to TryParse, because non-numeric input is a separate issue. A whitespace-only price still throws. A test should pass an empty Price through each path and expect the messages and no exception.